The player's command line cannot simulate what the engine does when the app loses focus or is paused: `--message` only sends a parameterless message to one named object. It needs to also send a message with a value (true/false or a string), and, with no object given, send it to every object, as the engine does with OnApplicationFocus=false or OnApplicationPause=true. Separately, `--show` can only print graph fields and component members. It should also print an engine class's static member, such as Time.timeScale, so a run can confirm that pausing logic actually changed global engine state.

Today the `--message` option splits its argument at the first colon into a frame and `OBJECT.NAME`, splits that at the first dot, and at the frame calls `GameObject.Find(object).SendMessage(name)`. That is fine for NGUI-style clicks, but the game's pause and focus handling is driven by `OnApplicationPause(bool)` and `OnApplicationFocus(bool)`. The engine broadcasts these to every object and they carry an argument, and the current form can express neither. `--show` goes through `Member`. With a two-part path, `Member` reads the graph wrapper's `ExposedVariables`; with three parts it reads a component or the GameObject itself. There is no way to reach a static such as `Time.timeScale`, which is the obvious thing to check after a pause message.

For `--message`, I keep the existing syntax as a subset. I split first at `=` to separate an optional value, then split the name part at the first dot. Splitting the value off first means a dot or colon inside a string value doesn't get mistaken for the object separator. The value is a bool when `bool.TryParse` accepts it and is otherwise passed as the raw string. That covers the application messages without inventing a type syntax like the one `--signal` has. When there is no dot, there is no object, and I broadcast instead of calling `GameObject.Find`. I route this through `EngineLoop.SendToAll`, which I expect already walks the live objects the way the engine's own application messages do, though I still need to check that it exists and forwards the value. Without `=`, the value is null and `SendMessage(name, null)` is used. That should behave like the old parameterless call, but it is worth confirming that receivers with no parameter still get it.

For `--show`, the two-part form `NAME.FIELD` already means a graph field, so `Time.timeScale` is ambiguous by shape. I resolve it by treating `NAME` as an engine class only when no made object has that name, and only when `UnityEngine.NAME` resolves as a type in the assembly that contains `Time`. The alternative of a separate flag or a prefix is heavier for users than this. An object the run created still wins, so existing invocations don't change meaning. In the engine case I return a null owner together with the static field or property. The callers probably pass the owner straight to `GetValue`/`SetValue`, where null is correct for statics, but I need to look at every caller of `Member`. If `--set` also uses it, it would quietly gain the ability to write engine statics too, which is probably fine but should be known.

There are edge cases. Engine classes that live in another module assembly won't be found by looking in `typeof(Time).Assembly`. For them the lookup falls through to the wrappers dictionary and fails as an unknown name would before. A misspelled member on a real engine class yields a null member, so the caller needs to cope with that or report it clearly rather than throwing obscurely. A string value containing `=` is kept whole because the split stops at the first `=`.

The usage text needs updating for both options, including the bracketed object and value and the two application-message examples.

Tests should pin the following. `--message 3:Button.OnClick` still reaches one object. `--message 5:OnApplicationPause=true` reaches a handler on every object with `true`, and `False` in any case parses as a bool. A non-bool value arrives as a string. `--show Time.timeScale` prints the engine value. An object the run made that is named like an engine class still resolves to its graph field.